The embedded zip content provider's constructor looks up the executing assembly twice and names it vaguely as `info`. It should get the assembly once, under a clear name, and behave exactly as before. This is part of a wider cleanup of small code-quality issues.

In the constructor of `EmbeddedZipWebContentProvider`, the code stores the executing assembly in a local called `info`. It uses that local to find the first manifest resource name ending with `name`. When it opens the `ZipArchive`, though, it calls `System.Reflection.Assembly.GetExecutingAssembly()` again instead of reusing the local. Both calls return the same assembly, so nothing is broken. The repeated call and the misleading name just make the code harder to read.

I'll rename the local to `assembly` and use it for both `GetManifestResourceNames` and `GetManifestResourceStream`. Behaviour stays the same, including the existing edge case: if no resource matches, `_resourceName` is null and opening the stream will probably fail as it does today. I won't fix that here, to keep this a pure refactor. The other files in this sweep get similar small cleanups, such as clearer names and named status codes. No new test is needed. Existing content loading should still resolve entries from the embedded archive.